In the hero browser, pressing "previous" on the first hero wraps round to the last hero. The screen then shows that hero's Chinese name and its lock, but the hero's model is probably not shown. Browsing backwards should show the model the same way browsing forwards does.

`BrowsesEveryHeroInTheSelectedLanguage` already covers the wrap from hero 0 back to hero 6. After `BttnClick_PreviousHero` it checks that the info panel closes, that the label reads `Hero(6).Name_CHN` and that the mystery lock appears. It never checks the model. My guess is that the previous-hero path on the wrap fails to activate the right model under `UIPanel_HeroObjects`, so the model is missing while the labels are correct. I still need to look at the panel code to find where the index wraps and where the model objects are switched. The fix belongs there, not in the test.

The test should pin the visible result. I'll assert that `GameObject.Find("UIPanel_HeroObjects/" + Hero(6).Name_System)` is not null right after the wrap. `GameObject.Find` only returns active objects, so this checks that the model is actually shown, not just that it exists. I'll also extend the comment above the test to mention the model.